Views still read their runtime flags, such as debug mode, through the old `QuanoTec.Sys.Global.EV` accessor. That accessor is being replaced by `QuanoTec.Sys.Global.AppEnvironment`. The views need to move over so they keep compiling. The debug-only "表数据管理" button on this page should still appear only in debug mode. The page also carries a lot of unused namespace imports, and those should go.

Right now this view builds the toolbar of reference query, add picklist and sync package buttons. It then checks `QuanoTec.Sys.Global.EV.IsDebug` and, when that is true, writes the `doDbManageData` table data management button. The environment flags are moving to `Global.AppEnvironment`. Every view that reads `EV` has to switch, or the build breaks. The same rename goes into the database edit, table edit, designer shell and flow designer views and other views, including `IsSaveInitConfig`, `UseMergeLink`, `CanGenImgAndVedio` and `CurRequestMonitor`. I keep the fully qualified form here instead of adding an alias. Other views bring in `using Global = QuanoTec.Sys.Global;` because they refer to a bare `Global`, and this one doesn't need that.

I'm also removing the Toolkit, ORM, Reflection, Runtime, Bytecode and Schemas imports. Nothing on this page seems to use them, but I'll confirm the file still compiles with only `QuanoTec.Sys` and `QuanoTec.Util` left. The condition and the markup stay the same, so the only thing to check is that the button still shows when `IsDebug` is true and is left out when it is false. Any remaining `EV` references in views I haven't touched still need a search.